Several screens contain leftover clutter: locals that are assigned but never read, and one-use temporaries kept only to run a single fragment transaction or to hold an awaited result. This creates compiler warnings and makes the tap handlers and navigation code harder to read. The clutter should be removed without changing what any screen does.

In this fragment, two navigation paths each store the result of BeginTransaction on SupportFragmentManager in a local named fragmentTransaction. That local is used once, to chain Replace on content_frame, AddToBackStack and Commit. The list tap handler also assigns listService[e] to selectedItem and then never reads it, because the null check and everything after it index listService[e] directly. I plan to chain the transaction straight off BeginTransaction and to delete selectedItem. The back-stack names "ReviewPurchase" and "SelectBolton" and the argument bundles stay as they are.

The other option is to keep selectedItem and use it in place of the repeated listService[e] lookups. That edit is larger, and it risks reading a stale value if the handler changes the list, so I am keeping the change to dropping dead code. The guards that come before the index, the Activity and IsAdded checks and the empty-list check, stay as they are. The same cleanup applies in the sibling fragments and activities. No new test is needed. A manual run should confirm that both navigation paths still push onto the back stack and that tapping a service behaves as before.